The app-audio capture source status only exposes slot kind and run state as raw integers. Any code that reads them has to compare against bare numbers or reach into the native interop layer. I want named, readable values for these kinds and states, drawn from the same native definitions, so status checks and UI read clearly and stay in step with the core.

Today SourceState is a positional record in AppAudioCapture. Kind and State are plain ints filled from the native core, with nothing in this file saying what the numbers mean. Callers that want to know whether a source is running, failed, or has no process have to hard-code values or use NativeAudioCoreInterop directly. That ties UI code to the interop layer. It will also break silently if the native numbering changes. I'll add two small static classes next to the record. SourceKind gets Include and ExcludeSelf. SourceRunState gets Idle, Starting, Running, Failed and NoProcess. Each is a const aliased to the matching NativeAudioCoreInterop constant, so nothing is duplicated. I'll keep the fields as ints rather than switch them to an enum, so the record shape and existing construction sites stay as they are.

I'll also give SourceState itself Running, Failed and NoProcess consts. The states callers probably test most can then be written as SourceState.Running. Existing readers that compare State to literals still need a look and should move to the names. A test should check that each alias equals its interop constant.